When a steel beam goes from Revit to the model, its section arrives with a name such as HEA200 but no section class. Downstream tools then cannot tell that it is an I-shaped profile, even though the Revit family states it through its structural section shape. The export should fill in the class, for example "I" for a wide-flange family. The results export, with its node efforts and torsors, also needs to give the same answers whether or not family mapping is allowed. The tests for both must not depend on whatever settings the developer's registry holds.

The export test builds a small document with two levels, an HEA200 steel type, a beam and a column. It checks the beam's ID, its CAD points, its section name, its material and its level. It never looks at the section's class. The steel family is created without a structural section shape, so even a correct mapping from shape to class would go untested. I want the fixture to set the family's StructuralSectionShape to WideFlanges before the instances are placed. The beam assertion should then compare the name and the class together, expecting "HEA200" and "I". Checking both as one array keeps the failure message readable and shows that the name did not change.

The results test exports a model once with the default settings. It saves the model to a temp file, finds the node past x = 6, and checks the ULS effort, the link back to the beam and the torsor. Family mapping is a user setting, and it probably changes how types are resolved during export. So the path with it switched on is a place where results could quietly go missing or attach to the wrong member, and the test never reaches it. I want the same assertions to run twice, once with Settings.AllowFamilyMapping false and once true. Running the identical assertions both times states the intent exactly: mapping must not change the efforts.

The obstacle is that settings are probably read from the registry under HardcodedValues.RegSettings. A developer machine with saved settings could then override what the test sets, or even change the first run. Writing to the real key is not acceptable. The simplest isolation is to point RegSettings at a random, non-existent subkey for the duration of the test. I can build it from a fixed prefix plus Path.GetRandomFileName. A key that is not there leaves the in-memory value alone, which is what the comment in the test should say. Whether the settings code really behaves like that for a missing key still needs a look. If it writes defaults back on read, a stray key could be left behind.

Order matters around the global state. I set AllowFamilyMapping just before constructing the Exporter and reset it to false right after Export returns. The file save and the XML checks run afterwards, so no later test inherits the flag. After the loop I restore the original RegSettings value. The loop body keeps its own model, temp file and File.Delete, so each run starts clean and does not read the previous run's output.

Expected values stay the same for both runs. Fx 12, Fy 8, Fz -10, Mx -6, My -2 and Mz 4 follow from the linear results written as UV pairs at 0 and 20, with the beam's orientation flipping the signs of FZ, MX and MY. If mapping linked the effort to something other than a beam, the Link assertion that checks for GARRONOBeam would catch it.

On the production side, the section export probably needs to read the family's structural section shape and turn it into a class code. Wide flanges become "I", and other shapes map to their own codes. A family without a shape should keep exporting as before. The import tests and the package tests change alongside this, but they cover separate behaviour: footing angle, slabs, single floor types, and documents without an extension. None of the assertions above depend on them.